The flag on HasExtendedKeyUsage is called `only`, but setting it also requires the extended key usage extension to be critical, which the name hides. Readers and callers misread what it checks. It should be named for its strictest effect, with its behaviour left unchanged.

HasExtendedKeyUsage exists in two places: one on CertificateFacts and one in CertificateChecks. Both take a boolean called `only`. When it is set, the extension must name no purpose other than the one asked for, and the extension must also be critical. The name covers only the first of those two conditions, so a call site like `HasExtendedKeyUsage(oid, true)` reads as "exclusive" when it also means "critical". I will rename the parameter to `critical` in both copies and update their comments so they match. I will not split it into two flags, because every caller needs both conditions together. The doc text already states both conditions.

Behaviour must not move. An unreadable extension still gives false. Only the first extended key usage extension is consulted. The `&&`-over-`||` grouping stays the same. Any caller that passes `only:` as a named argument will break, so I still need to search for those call sites. Tests should keep pinning the same cases: a critical {time-stamping} passes, while {time-stamping, server auth}, a non-critical {time-stamping}, and a certificate with no extension all fail.